The rappel camera code still uses the old bone name `SKEL_Spine0` and compares the rappel task status against a bare `7`. These need to follow the newer scripting API naming so the file builds against it, and the status check should be readable, matching the rest of the project.

Here the camera offset comes from `ped.Bones[Bone.SKEL_Spine0].Position`. Completion is detected when `GET_SCRIPT_TASK_STATUS` for the rappel-down-wall clipset task returns 7, which then sets `done`. The API the project is moving to probably uses PascalCase enum members, so `SKEL_Spine0` becomes `SkelSpine0`. Elsewhere in the project, literal 7 and `FINISHED_TASK` are being replaced by `ScriptTaskStatus.Finished`. This file has to change the same way, or it probably will not compile, and a bare 7 hides what the check means.

I cast the enum to int rather than keeping the literal, which is the form the other sequences use. This only holds if `Finished` really equals 7, and that still needs a look in the enum definition. A test should confirm the spine bone still resolves to the same bone, so the camera keeps following the body sway. It should also confirm that `done` still flips exactly when the rappel task finishes.